When the invoice date falls inside the system's fiscal-year range, saving skips every validation that comes after the fiscal-year check. For example, a return invoice can be saved without choosing the sale invoice it returns against. Only a date outside the fiscal year should stop the save at that point. A valid date should let the remaining checks run so incomplete invoices are still rejected.

The validation method parses txtGDate through n.FormatGreg and compares it with the range from Settings_Sys.AccSupDes to AccCusDes, but only when SharedSV.CheckDate accepts both bounds. If the date is inside the range, the method returns true straight away. If not, it shows the "fiscal year" message and returns false. That early true is the bug: a valid date makes the whole validation succeed, so any checks further down never run. The check that a return needs a referenced sale invoice is probably one of them.

The fix is to invert the condition. Only the out-of-range case leaves the method, with the same message and false, and an in-range date falls through to the later checks. I keep the comparisons exactly as they are: both ends inclusive, and the whole check skipped when either bound fails CheckDate. A test should widen the fiscal range so the date check passes, mark the invoice as a return with a line but no referenced sale, and assert that saving gives the "must choose the sale invoice" message. It should restore the original settings afterward.